The COM interop declarations for the PDF viewer control (the event interface, the hidden event-hook interface, the dispatch interface and the coclass) use bare numbers for their interop attributes, such as 2, 0x1000, 16, 34 and 0x1010. Nobody can tell what these mean without looking them up, and one comment exists only to explain that a zero means "no class interface". I want these declarations written with the named framework values so they read clearly and are easier to review and maintain. COM behaviour must stay exactly the same.

Today `_DPdfviewEvents` and `_DPdfview` carry `InterfaceType(2)`, which is the IDispatch-only interface kind. The type-library flags are also plain shorts. `_DPdfviewEvents` has 0x1000, which is the dispatchable flag. `_DPdfviewEvents_Event` has 16, the hidden flag. `PdfviewClass` has 34, which is can-create (2) plus control (32). `_DPdfview` has 0x1010, hidden plus dispatchable. `PdfviewClass` also has `ClassInterface((short)0)`, and a doc comment exists only to say that zero means None. Nothing is broken. The numbers are just opaque, and a wrong value would be hard to spot.

I'll use the enum-typed constructor overloads: `ComInterfaceType.InterfaceIsIDispatch`, `ClassInterfaceType.None`, and `TypeLibTypeFlags` members combined with `|` where a value holds more than one bit. Each combination has to add up to the same number it replaces. That gives 34 = FCanCreate | FControl and 0x1010 = FHidden | FDispatchable. I won't define my own constants, because the framework enums already name these bits and are what readers will recognise. The comment on `PdfviewClass` no longer needs to explain the zero, so I'll cut it down to its meaning. The GUIDs, `ComSourceInterfaces`, `ComImport` and the member declarations stay as they are.

The risk is transcribing a bit wrong, so I'll check each value against the enum definitions. A test should read the attributes through reflection and confirm that each `Value` equals the old number. That means 2 for both interface types, 0 for the class interface, and 0x1000, 16, 34 and 0x1010 for the flags. Any other file with similar numeric attributes probably deserves the same cleanup, but that still needs a look.